Saving changes to an existing poller user account does not work as it should. The UPDATE issued for an existing account is not built in a form that suits an update. Editing an account should change its existing row, matched by its OID, and leave other rows alone.

SavePollerUserAccount sends an UPDATE for an existing account, matching the row with WHERE OID equal to the account's AccountOid. The SET part comes from ValuelistFromType, which is given only the object type and the account. The column list is probably shared with the insert path. Because the builder is never told that the statement is an update, the SET clause probably comes out in a shape meant for an insert, and the UPDATE fails or writes the wrong values.

I will pass UpdateOrInsert.Update explicitly to ValuelistFromType. That keeps one column mapping per object type. A second builder just for updates would duplicate that mapping and let the two drift apart. I still need to check every other caller of ValuelistFromType, especially the insert branch here, so each one passes the right mode or relies on a sensible default. I also need to confirm that the OID column is handled correctly in update mode. A test should save an existing poller account with changed fields, then check that the same row changed, the OID did not change, and no new row appeared.